The progress window's cancel button sends a bare numeric code, 15, on the message bus. Anyone reading it has to look elsewhere to learn that this means "cancel the current operation". The call should say what it means, so the intent is obvious and a renumbering can't silently break cancellation.

Right now btnCancel_Click calls MessageBus.sendMessage(15, null) and then does an empty Background-priority invoke on the dispatcher so pending work can run before the handler returns. The literal 15 is the only way the bus knows this is a cancel request, and nothing near it says so. The file header even describes Cancel as "only sends message 15", which repeats the magic number. I'll use the named MessageCode.CANCEL_CURRENT_OPERATION from telrara.Info, cast to int because sendMessage still takes an int. That means adding the telrara.Info using and updating the header comment to name the code.

I'm not changing sendMessage's signature to take the enum. That would ripple through every caller and subscriber, and similar call sites like the CQuery construction in cloneSelf are only being given named codes too. The key check is that CANCEL_CURRENT_OPERATION really has the value 15, and I still need to look at the enum to confirm it. A test should pin down that clicking cancel still puts message 15 on the bus with a null payload.